The code that locates the installed 1C executable opens several registry keys (the v8.2 ProgID key, its CLSID key, and the v8.1 1cestart command key), but it never closes them. These handles stay open for the life of the application. Every key it opens should be released once its value has been read.

The lookup opens v82Key and reads its default value to get the CLSID. It then opens v82CLSID32Key to get the executable path. On the fallback path it opens v81Key under crRoot to read the 1cestart open command. None of the three RegistryKey objects is closed, so each search leaks a handle. I plan to call Close() on each key right after its default value has been read into a local string. That is the point where the key is no longer needed. A using block would be tidier, but v82CLSID32Key is declared outside a try and assigned inside it, so wrapping it would mean restructuring that code. A plain Close() call keeps the edit small.

There are edge cases. Both v8.2 keys are already null-checked before use, and the Close() calls go inside those checks. If GetValue("") returns null, ToString() throws before Close() runs, and the handle still leaks in that case. v81Key has no null check at all. I am not changing the exception behaviour here. A test is hard to write against the registry. At most it could confirm that the returned path is unchanged for a machine with 1C installed.